The preferences test that checks a chosen port connects and is remembered hardcodes the expected headset JSON line. The same payload is already defined in the bridge tests. Two copies can drift apart, so the test should reuse the shared expected payload.

Right now ChosenPortConnectsAndIsRemembered asserts that the first line read from the client equals a literal JSON string: poorSignalLevel 0, attention 60, meditation 40. BridgeTests already holds exactly that payload as its JSON constant. That constant is private, so this test cannot see it and copies it instead. If the fake headset data ever changes, someone has to update both places, and a missed update shows up as a confusing failure here rather than a clear one.

I'll make BridgeTests.JSON public and use it in the assertion, since the test already calls BridgeTests.ReadLine. I'm not adding a separate shared fixtures class, because one constant doesn't need one. The value stays the same, so what the test checks doesn't change: the JSON line arrives, the status becomes "Connected", the port combo box is disabled, and the registry records HEADSET_PATH.